Calls to Instantiate across the game scripts still cast their result to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The prefab arguments are already typed as GameObject, so the casts only add noise and hide intent. Different files use different cast styles, and "as" would quietly turn a type mismatch into null. The spawning code in the level generator and elsewhere should read cleanly and consistently, with no change in behaviour.

In FoxRunLevelGenerator, four spawn sites cast the Instantiate result with "as GameObject": the level end marker, enemies, chunks, and the defense prefab placed at a chunk's "socket" child. The prefab variables there are all GameObject, and the one picked for chunks comes from PickPrefab, which is declared to return GameObject. So the generic Instantiate overload probably already returns GameObject, and the cast does nothing. The plan is to drop the cast and keep each argument list and the declared GameObject locals exactly as they are. That keeps the position, rotation, the Rotate call on spawnedChunk and the SetParent call unchanged. I am choosing not to switch the locals to var, even though a call site elsewhere in the project already uses it, so that the change stays limited to the casts.

The same cleanup belongs in the other scripts that still cast, and they mix both styles. Those include GUIAudio, GameLevel, FlightController, ReticleRenderer, Chooser, RandomSpawner, the mod tool and several spawners. The risk is any call where the argument is typed as a plain Object or a Component. In that case removing the cast would change the inferred type or fail to compile, so each argument's declared type needs a check. Chooser's visualPrefab, for example, is passed as visualPrefab.gameObject, which is fine. Nothing changes at runtime, so a successful compile plus one play-through that spawns chunks, enemies and the defenses at each socket is enough to confirm it.